The annotation palettes in the PdfViewer namespace still use the old control name `CalvaRo`. That covers the field type, the constructor parameter, and the resource class used for the localized "Opacity" label. The palettes should use `SfPdfViewer` everywhere, so they keep compiling and keep resolving the viewer's localized strings and theme keys.

Today OpacityPalette holds a `CalvaRo pdfViewer` field and takes a `CalvaRo` in its internal constructor. It also pulls the "Opacity" label text from `CalvaRoResources.GetLocalizedString`. The viewer type and resources now go by `SfPdfViewer` and `SfPdfViewerResources`, so these references have to follow. The sibling palettes (ColorPalette, FreeTextColorPalette and the stroke/fill palette) are being renamed the same way, including their theme resource keys such as "SfPdfViewerTheme". I keep this file consistent with them by changing the type, the XML doc comment and the resource call. The label's font size, auto-scaling flag and `ToolbarDesktopTextColor` binding stay as they are.

This is a plain rename, not an alias or shim. Keeping both names would leave two spellings of the same control. Whoever constructs OpacityPalette must now pass an `SfPdfViewer`; I still need to check those call sites. A test should build the palette with an `SfPdfViewer` and check that the label reads the localized "Opacity" string.